The Umeng app key fields in the Android manifest tooling are misspelled as "ument" everywhere they appear. These are the config values, the script fields, the method parameter and the call sites. The misspelling makes the code harder to search and read against the UMENG_APPKEY meta-data it fills. Rename them to the correct spelling without changing behaviour.

SDKTool's setHaiwai and setGuonei read the overseas and domestic Umeng keys from the AndroidManifestScript singleton. They pass each key with its package name into init_pkg_value, which writes it into the UMENG_APPKEY entry of the manifest through ReplaceValue. The fields are named umentKey and chinese_umentKey. They are copied from AndroidManifestConfig fields that carry the same typo. The name does not match the vendor or the manifest key it feeds, so anyone grepping for "umeng" misses them.

This is a rename across a chain of classes, so it has to happen everywhere at once or the code will not compile. That chain covers the two static config fields, the two instance fields, the init_pkg_value parameter, and these two call sites. The editor test that asserts the manifest contents references AndroidManifestConfig.umentKey and must follow too. I'll check for any other references to the old names elsewhere in the project before finishing. The string values and the UMENG_APPKEY target stay as they are, so the existing test should keep passing unchanged in meaning.